On the win-stage popup, pressing the Android back key after tapping Continue runs the continue action a second time, and the model can end up ranked again. Once Continue has been taken, a back press should do nothing, so the ranking shows only one entry and the return to the map proceeds normally.

In the win popup, OnAndroidBackKey calls OnContinue unconditionally. The buttons are wired in setup: BtnBackToMain gets OnContinue and BtnRebuild gets OnRebuild. RemoveButtonListeners strips those listeners, probably when one of them fires, so a second tap on the button does nothing. The back-key path never checks this, though. A back press after Continue re-enters OnContinue and likely adds a second ranking entry or restarts the continue flow. Rather than rework OnContinue, I'll keep a private _buttonsActive flag. It is set true right after the listeners are added and cleared in RemoveButtonListeners, and OnAndroidBackKey returns early while it is false. This keeps the back key in step with the buttons, whichever path removed the listeners.

In the existing win test, I'll send an Escape key press after clicking Continue and let a couple of frames pass. Then I'll assert that the Ranking container holds exactly one child before waiting for the return to Main.